Special offers exist, but nothing ever shows one on its own. A new player should see one after losing a level and when the main menu starts. Each offer should show only once per save, in a set order, and only if it suits the player's race. Buying a gold pack should take rubies, or open the ruby shop when rubies run short. Without this, offers never reach players.

Today a SpecialOfferPopup is created only when an artifact shop slot is opened. Its buy listener calls popup.Buy() itself and then drops the item from the shop if the popup has closed. Nothing opens an offer on an event. The save already keeps shown-offer flags per event (ShowedOffer / SetOfferShown, sized by OfferMaskCount), and OfferSetup now maps each event to an ordered list of ids and each id to an Offer carrying a Race.

I am adding one entry point that takes an OfferEvent. It loads the save and does nothing without one. It walks the event's ids in order and skips any already shown, any with no Offer, and any whose race is neither None, Neutral, nor the player's race. It shows the first one left, marks it shown and soft-saves, so the next time the event fires it moves on to the next offer. Session's lose branch calls it for LevelLose. MainMenu queues it through AddPopupQueue for GameStart so it waits behind the gifts and other start popups instead of stacking on them.

In the artifact listener I stop calling Buy myself, because the button's own handler is meant to do the buying. Whether that handler still fires once the listener is reassigned needs a check.

The test should cover a lost level that offers gold. Buying it should cost 25 rubies and add 2500 gold, and a second buy with too few rubies should open BuyScreenNew. A restart should then offer the premium account, and the restart after that should offer the next eligible offer (Hammer), not the premium account again.